Alias names in the certificate storage enum (CloudHsm, Software, Token and the others) share their canonical member's value. A code looked up for such a value may come out as an alias name. Every alias should yield its canonical member's code, so values round-trip consistently.

Each alias is declared as equal to its canonical member, such as Software = PC or Token = CryptoDevice. The runtime can't tell which name goes with a given number. Reflection-based name lookups over duplicated values probably return any matching member, so a code derived from the member name could come out as "Software" or "Smartcard" instead of "PC" or "CryptoDevice". I won't rename or remove the aliases, because the site and clients of other versions still send them. Instead I'll put a Code attribute on each alias carrying the canonical code, which here is just the canonical member's name, since PC, CryptoDevice and Cloud have no code of their own. That needs the Melsano.DataAnnotations using.

The same pattern goes across the sibling enums. Where the canonical member already has a short code, like "EXP", the alias must repeat that code rather than the member name. A test should resolve the code for every alias and check that it equals the code of its canonical member. Parsing each alias name should still give the same numeric value.